When selective sync settings are saved, a previously unselected folder is dropped whenever any newly unselected folder's path appears anywhere inside its path, even when the two are unrelated. Only true descendants should be dropped, so unrelated unselections survive.

In PopulateUnSelectedFoldersToWriteToXml, each old entry from SelectiveSyncUnselectedFolders that is not in the new unselectedSyncFolders is checked against every new key. It is carried over with value "2" only if no new key matches. The match today is kvp.Key.Contains(value), a substring test. That means "/x/a/b/" is treated as covered by a new "/a/" just because the text appears in the middle, so an unrelated folder's unselection is silently lost. What the check really wants is "is this old folder inside a newly unselected parent", which is a prefix question.

I'll switch to StartsWith with StringComparison.Ordinal. Ordinal avoids culture-sensitive matching on paths and keeps the match as exact as Contains was. I also need to reword the comment above the loop from substring to prefix, keeping the "/a/b/" versus "/a/" example. A prefix test is only as good as the trailing separators. "/a" would still match "/ab/", so the keys probably need to end in "/" consistently, and that is worth checking. Tests should cover three cases. A descendant such as "/a/b/" under "/a/" is dropped. A mid-path match such as "/x/a/" with "/a/" is kept with "2". A case difference is not treated as a match.